The UI code still lives under the old GALVOFEN root namespace while the solution is moving to DPMS. The page properties form and its sibling forms need to reference and declare DPMS namespaces so everything builds and resolves consistently under the new name.

Today frmPageProperties_2019 declares itself in GALVOFEN.UI.Forms. It imports GALVOFEN.Business, GALVOFEN.Business.Schedule and GALVOFEN.Business.Services.Storage. Its constructor spells the patient type out in full as GALVOFEN.Business.Personal.TPat. Once the business assemblies move to DPMS, none of those names resolve, so the form stops compiling. That includes the fully qualified parameter type, which a using change alone would not fix. The change is a pure rename to the DPMS root. Adding aliases or leaving a GALVOFEN shim would keep two names alive and only postpone the cleanup.

The same rename has to reach every other form, and the designer files too, since they write types out in full: typeof data sources, control field types and control constructors. Other places that name a type by its full name, such as designer serialization, resources or config, probably need a look as well. The compiler catches the code side. A build with no GALVOFEN references left is the real check, plus opening the designers to confirm they still load.